The yarn carrier assignment messages, such as the one rejecting multisystem colors in a Knit and Wear pattern, currently report themselves with the generic Error kind. That lumps them in with every other error, so anything that groups, filters or displays messages by kind cannot tell that they come from yarn carrier assignment. These YCA messages should report a kind of their own, consistently across the whole YCA family. Their text, parameters, pin back references and the flag they pass to the base class should stay as they are. The message files also carry a pile of unneeded namespace imports that should go.

Both constructors of YCA_KWErrorMultisystmeColorsNotAllowedInKWPatternMessage, the one taking a single Position<uint> and the one taking a sequence of (uint? X, uint Y, ControlDataKind?) tuples, pass EvidenceMessageKind.Error to the base constructor. They pass it alongside RecolorCommonFunctionsMessageKind.YCA_KWErrorMultisystmeColorsNotAllowedInKWPattern and true. The kind is the only thing that marks a message's category at that level, and every YCA message uses the generic Error value, so the YCA origin is lost. The sibling messages (MultipartYcsNotOnSameTrack, QYarnCarrierCouldNotBePlacedALoneOnATrack, MagazinColorUsedMoreThanOnce, InvalidYCTypeCombinationOnTrack_QT) have the same problem and need the same treatment.

I switch the first argument to EvidenceMessageKind.YCA in both overloads. The specific message kind and the boolean flag stay untouched. That includes the false that MultipartYcsNotOnSameTrack passes, so the only behavioural difference is the kind. I leave the parameter handling alone. ColorName.ToString() still throws on null, and the single-pin overload still records its pin. I need to confirm that EvidenceMessageKind actually has a YCA member. If not, it must be added wherever that enum lives. I should also look for code that switches on EvidenceMessageKind or checks for Error, for example severity mapping, icons or counting "has errors". That code probably treats YCA as a real error only once it is taught to, so YCA messages could otherwise stop counting as errors.

While in here I drop the using directives for Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Phx.Framework.Common, PublicStringResources.Messages and HardwareDescription data. The remaining code only needs Infrastructure, Data, PatternData, State, the collections namespaces, Extensions and CompilerServices, and a build will confirm that. A test should construct each overload and assert the kind is YCA. It should also check that the ColorName parameter and the back-reference pins are unchanged, and that downstream severity handling still treats the message as blocking.